In the goods-receipt lines screen, choosing "see order" or "see orders by work number" for a row opens the wrong view. It shows receipt lines again instead of the hardware order lines for that order or work number. Users need the actual order lines.

In FrmSeeGetHDet, the "SeeOrder" and "SeeOrdersWork" cases build a query against seeGetHDet filtered by orderNum or workNum. They pass it to Module1.seeFrmSeeGetHDet, so the user lands on another receipt-lines screen under an "order lines" title. The result should come from the order side instead. That means querying seeOrderh and opening it through seeFrmOrderHDet, which is the screen meant for order lines. The sibling form FrmOrderHDet already queries seeOrderh for these same cases, and it is getting the same switch to seeFrmOrderHDet, so both paths should open the same kind of screen.

I keep the existing quote-doubling Replace on the cell value, the Hebrew titles, and the ParentTabPage argument unchanged. Only the view name and the opener change. A test should seed hardware orders and receipts, open the receipt-lines screen, and double-click a row choosing each option. It should then assert that an order-lines form appears listing that order's or that work number's lines, including ones with no receipts.